Several action classes that build printer command bytes declare a `data_bytes` local that only holds the result of `twh.GetBytes(data)` before it is returned. This clutters the methods. Make them return the converted bytes directly, with the output unchanged.

Right now the method checks the emulation (both Star emulations throw), builds `data` as a string, and then assigns `twh.GetBytes(data)` to a `byte[] data_bytes` declared at the top, only to return it on the next line. The variable is never read anywhere else, so it is pure noise. The same pattern shows up in at least one sibling action class. Returning the `GetBytes` call directly removes the declaration and the two-step return. The bytes still go through `TextWithHexDecimal` with the given codepage, so the comment about byte count differing from string length still holds.

I'm keeping the `List<byte> command` and the other locals as they are, since this is only about the dead temporary. I'll make the same edit in the related classes with the same pattern. Behavior shouldn't change. Existing tests comparing output bytes for a few code pages, plus the Star emulation throw cases, should keep passing unchanged.